After a successful purchase from the free-trial item screen, the bought item is recorded as not owned and not used, even though the screen reports success and awards coins. The item should end up owned, marked as used, selected, and saved together.

On the success path, `FreeTrialItemUI` calls `RewardCoins` and sets `State.PurchaseSuccessful`. It then calls `ItemCatalog.singleton.SetItemAsOwned(item.id, purchased: false)` and `SetHasUsedItem(item.id, used: false)`, and finally `SetSelectedItem(item, true)`. The explicit `false` arguments undo the purchase. The player has paid but the catalog says they do not own the item, and the comment above the calls even describes this as intended. The fix is to stop passing `false` for ownership and usage.

The obvious alternative is to pass `true` for both. That probably writes preferences three times in a row, and a crash between writes could leave them half-updated. Instead I want the owned and used calls to skip saving, and let `SetSelectedItem` with its second argument `true` persist everything at once. This needs a `savePrefs` parameter on both catalog methods in `ItemCatalog`, with `purchased` and `used` defaulting to true. I still need to confirm that `SetSelectedItem` with `true` really saves all preferences, not just the selection. A test should buy through this path, reload the preferences, and check that the item is owned, used and selected.